The collision and scene code uses placeholder-style type names that say nothing about what the types are. Examples are IContainerNode2 for the collision shape contract, IElementNode2 for model nodes, and DrawFlags2, LayoutFlags2, StyleFlags3, Priority4 and Visibility2 for various flag and kind enums. Anyone reading ColliderPartBase, the terrain view or the scene dumper has to look up each one to learn its role. I want these types to carry descriptive names throughout the codebase, with no change in behaviour. That would make the collision and rendering paths readable and lower the chance of mixing up similar-looking numbered types.

ColliderPartBase implements IContainerNode2 alongside IMeasureCalculator and IMeasureSource. It holds an inner IContainerNode2 and an array of child IContainerNode2 entries, and it is built from an IElementNode2 whose Index doubles as the child count. The distance query checks DrawFlags2.Collidable on a ColliderInstance before doing any work. None of these names say what the type is for. IContainerNode2 is really the contract for something that exposes Primary bounds, a Secondary mass point and a bounding-sphere Bounds, which is a collision shape. IElementNode2 is a node in a model hierarchy. DrawFlags2 is the set of per-object draw flags.

The need is purely one of naming, so I am doing a rename and not adding wrapper interfaces or aliases. Aliases would leave two names for one concept, and the numbered names would keep spreading. The new names are ICollisionShape, IModelNode and ObjectDrawFlags. In the other places that use them I also rename LayoutFlags2 to TerrainViewFlags, StyleFlags3 to ElementDisplayFlags, Priority4 to TerrainLayerKind, Visibility2 to TerrainLayerFlags, and ProjectionExtensions2 to MathModelExtensions. Each name describes what the type holds or who owns it.

Within this class, the rename touches the interface list, the field types for inner and children, the array allocations in both constructors, the Rebuild signature and the flag check in the distance path. The logic stays as it is. Rebuild still seeds bounds from inner.Primary and extent from inner.Bounds. The copy constructor still wraps ColliderPartBase children in DeferredColliderPart and turns the rest into EmptyCollider. The Collidable test keeps the same bitwise shape.

Several other files have to move in step. ModelCollider implements the renamed interface. DeferredColliderPart takes the model node type and checks ElementDisplayFlags.Hidden. SceneDumper's WriteModel and WriteCollider change their parameter types. TerrainView's layout, layer-kind, layer-flag and draw-flag references change too. There are probably further uses elsewhere, so I will search the project for every old identifier and make sure none is left. The enum member names and values must stay exactly as they are, so switch cases such as Color, Terrain and Imagery, and flag tests such as Wireframe, GridLines and NoShadows, keep their meaning.

Since no behaviour changes, the compiler is the main check. A successful build with no old names left shows the rename is complete. Existing collision tests should still pass: the distance query should return maxDistance for a ColliderInstance that is not collidable or has no element, and child bounds should still aggregate the same way. A scene dump compared before and after should also come out byte-identical.